Three problems in the schematic editor. Rotating a part with the keyboard turns the part, but its wires stay where they were until something else redraws them. A part dragged out of a palette template gets its value and its range swapped: a capacitor gets "0..200uF" as its value and "10uF" as its range. The new part also lands away from the template it was copied from. Each of these makes a fresh or edited schematic look wrong until the user fixes it by hand.

In the key handler, a rotation key changes `el.RotationAngle` by 90 degrees and sets `e.Handled`. Nothing redraws the nets, so each wire still ends at the old pin position. The fix is to call `this.DrawNets()` after the angle changes and before the event is marked handled. Moving the redraw into a `RotationAngle` change callback would also work, but that is a bigger change, and the drag paths probably already trigger their own redraws.

When a part is copied from a template, the defaults table has the layout letter;value;range. The projection reads `R` from column 1 and `V` from column 2, and the comment above it says letter;R;V. So the value and the range typed into TXT_R come out reversed. I will swap the indexes so that `V` comes from column 1 and `R` from column 2, and fix the comment to match. For S, V and G both columns hold the same text, so only C, R and L actually change. The table lookup still uses `First()`, which throws for an unknown letter; I am leaving that alone.

The new part gets `Canvas.SetTop(el, 20)` but no left position, so it probably ends up at the canvas's left edge instead of under its template. I will copy the template's left position onto it with `Canvas.GetLeft` on the sender. Tests should check that C gets value "10uF" and range "0..200uF", that the copy's left matches the template's, and that the wires follow a part after a keyboard rotation.